Launching the browser leaks the process handle because the Process object returned by Process.Start is never released. GetFullyQualifiedUri also treats any URL that merely contains "http://" or "https://" somewhere as already qualified, even when the scheme is not at the start. Release the handle and recognise a scheme only at the start of the URL, in any letter case.

The launch code calls Process.Start(startInfo) and throws the result away. Because UseShellExecute is set, the call may return null, for example when the shell hands the work to a process that is already running. When it returns an object, that object holds an OS handle and nobody disposes it. Nothing later uses the object: the code just sleeps 3000 ms so the window can appear. So I dispose it at once with the null-conditional operator. That keeps the null case harmless and needs no using block or variable.

GetFullyQualifiedUri uses Contains, so a URL like "example.com/redirect?to=http://x" comes back without a prefix. Contains is also case-sensitive, so "HTTP://host" would get a second scheme added. I switch to StartsWith with StringComparison.OrdinalIgnoreCase. Ordinal matching avoids culture effects on a fixed ASCII prefix. The file probably already imports System for StringComparison, but I should check. Tests should cover an upper-case scheme, an embedded "http://" in the query, and a bare host.